The form has several faults. When a building or project has several DRILL test places, the "no lab data" message only explains the last test place, so the reasons for the others are lost. The layer grid crashes when no project is loaded. If the calculation throws, the splash screen stays open behind the error box. On the lab chart, a column that stops being numeric partway down can plot stale points left over from the previous series. All four should be fixed: every test place's reason should be reported, and the chart should stop at the last valid row.

Right now the building branch and the whole-project branch each loop over v_testplaces rows and call Preparegrd for every DRILL place. Preparegrd replaces dt, and the loop adds that table to dt1 before the next pass. It probably also writes err, and err is later shown in "Нет лабораторных данных: " + err. Because each call overwrites err, only the last test place's reason survives. There are four copies of this loop, two per branch in two methods, and all of them have the same flaw.

My fix is to keep a local errAll beside each loop. After each Preparegrd call I append err to it, and I add "; " only when both the running text and the new err are non-empty, so empty results leave no stray separators. Once the loop ends I set err to errAll. I prefer this to changing Preparegrd itself, because Preparegrd probably has callers that expect err to describe a single place. This approach is also a small, identical change in all four places. One side effect is that when a building has no DRILL places, err is now reset to an empty string instead of keeping whatever it held before. I think that is more correct, but the message code downstream should be checked for it.

In the layer-grid routine, the fill loop reads prj.layers.Count and crashes when prj is null. I will bound the loop by zero in that case so the body never runs and the columns are still built. Other uses of prj in that method still need a look to confirm nothing else dereferences it.

In the calculation handler, splash is declared inside the try, so the bare catch cannot reach it. When any field is missing, the splash stays on screen under the MessageBox. I will move the declaration above the try and start it as null. The catch will then close it immediately with a zero TimeSpan when it exists. The null check matters because the constructor itself might be what threw.

For the lab chart, zs and hs are reused for every checked series. The conversion loop breaks at the first non-numeric cell, so every slot after that still holds the previous series' values, or zeros for the first series, and LoadChartLab draws all of it. I will track n as the number of rows that actually converted and pass only the first n entries of each array. This needs System.Linq. I could clear the arrays before each series instead, but then the curve would still drop to zero-valued points, which is wrong. Truncating the arrays gives a curve that simply ends at the last numeric row. If the very first row fails, n is zero and the arrays passed in are empty. That call is already wrapped in a try, but it is worth confirming that LoadChartLab handles empty input cleanly.

A test should cover several cases. A building with two DRILL places that both fail should produce both reasons joined by "; ". A case where one place succeeds with an empty err should produce no leading or doubled separator. Opening the layer grid without a project should not throw. Forcing the calculation to fail should leave no splash window behind. Finally, a lab table whose second column turns non-numeric after a few rows should plot only those rows and never reuse values from the first column.